The RPEM fraction validation routine holds each partition sum in a variable named num1 through num23. Those names say nothing about which fraction group is being checked. That makes the routine hard to review against the C13–C25 warning messages it emits, and it hides mistakes such as a group being checked twice. I want every sum variable to name the fraction group it totals, so a reader can match each check to its message at a glance. Validation behaviour must stay exactly the same: the same sums, the same 0.9999–1.0001 tolerance, the same warning texts, and the same early return for C25.

The routine sums each group of RPEM partition fractions into a float and compares it against 0.9999 and 1.0001. When a sum falls outside that band, it logs a "Warning: Cnn ERROR!" line through LimitedLogger. The carbon groups are triples such as FCRrps + FCLrps + FCDrps. The phosphorus and nitrogen groups are quadruples that include the inorganic share, FPI… and FNI…. The final FRPRRPG1 + FRPRRPG2 + FRPRRPG3 check is inverted into an early return, so its warning is logged only when that sum is outside the band. Each sum currently lives in a local called num1 through num23. To know which one is which, I have to read the right-hand side every time.

The problem is readability, not arithmetic. With names like num10 and num11, nothing ties a variable to its message. I have to compare long member-access chains by eye to confirm that each condition tests the sum it claims to. That is exactly how errors slip through here. For example, the check after the C18 FPRLrpr group recomputes the identical FPRLrpr sum and logs the identical C18 message. With numeric names it looks like just another entry in the sequence.

I will give each local a name built from the fraction family and the suffix the message uses: sumFCrps, sumFCLrps, sumFPrpe, sumFNLrpd, and so on, ending with sumFRPRRPG. The "L" in the name follows the FCRL/FPRL/FNRL members, so the rps/rpr/rpe pairs read as matched sets. The routine also has lone rpd checks under C16, C20 and C24, which cover only the L variants. Their names will make that asymmetry visible rather than buried. For the repeated FPRLrpr check, I will name the second local sumFPLrprAgain. It cannot reuse sumFPLrpr in the same scope, and the name states plainly that it repeats the previous group. Whether that second check should exist is a question for a separate, behaviour-changing fix, and it deserves its own look.

I am deliberately not collapsing the repetition into a helper or a table of (members, message) entries, even though the uniform shape invites it. That would change the structure of every check at once and make review harder. It could also alter evaluation order or logging if I got a message string wrong. A pure rename keeps each expression, comparison and message text byte-for-byte identical, so the result can be verified line by line.

There are edge cases, though none of them change. The sums stay float, and the comparisons stay against the double literals 0.9999 and 1.0001. The C25 block keeps its inverted condition, using >= and <= for the early return. The rename must not touch any right-hand side. In particular, the FPI/FNI fourth terms and the L-variant member names must survive exactly. Because these are locals in one method, nothing outside the method refers to them, so no other code should need to change.

A test should pin down that behaviour is identical. Feed sets of fractions that sum to 1 within tolerance and assert that no warnings are logged. Then perturb one group at a time and assert that exactly the expected message text appears; a bad FPRLrpr group should still produce its C18 message twice. For C25, check both sides of the band so the early return and the final warning are both exercised.